Two UI controls look wrong. A right-aligned text-with-background label draws its text in the bottom-right corner, but left-aligned labels are vertically centred. A checkbox that is pressed and then released outside its box shows the wrong look afterward. Both should look consistent and correct.

In UIControl_TextWithBackground, the Right branch sets the anchor to LowerRight, while left-aligned text ends up MiddleLeft, as the existing test asserts. That mismatch is the bug, so right alignment should use MiddleRight. Right is still checked before Left. For the checkbox, UIControl_Checkbox reapplies texture coordinates only when m_Changed is set. When a press ends off the box, the base SetUpTCs probably restores the up coordinates without the checkbox noticing, so its own checked or unchecked look is not reapplied. Overriding SetUpTCs to call the base and then set m_Changed makes the next Update restore the box's look. This is simpler than trying to track press state inside the checkbox.

For tests, I'm adding a RightLabel definition with textalign right to the fixture. It should produce a text component anchored MiddleRight. The checkbox test presses at 110,110 and releases at 500,500, then expects UVMin to be 0.3,0.3, the unchecked look. Separately, the control group's teardown should also destroy m_Mesh and m_Material.